The toolbox control that colours log messages by level does not build. Its switch on LogMessageLevel uses member names that the enum lacks: ErrorLevel, Info, Debug, Exception and FatalError. The colouring should follow the enum's real levels so the project compiles and messages keep their colours.

The method switches on a LogMessageLevel and returns Orange for ErrorLevel, Green for Info and DarkGray for Debug. It returns Red for FatalError. Warning and Exception both fall out of the switch to the default window text colour. None of ErrorLevel, Info, Debug, Exception or FatalError exist in the enum, so the file fails to compile. The real members are Error, Information, DebugOnly and Warning, and Error is the highest level.

I'll map the colours onto the real names: Error stays Orange, Information stays Green and DebugOnly stays DarkGray. Warning still breaks to the default colour. There is nothing to map Exception or FatalError onto, so their cases go. Red stays unused, because Error already has Orange and I'd rather not change how existing errors look. I'll correct the comment to say the enum has no such higher levels. A test should feed each enum value through the method and check the colour it gets, with Warning giving the default.